The delivery Step 2 application class does not build against the current Bob library. It still refers to the old IES.Bob namespace and pulls in using directives that are no longer available. It needs to compile again and construct the same Step 2 delivery application as before.

Today the class imports DalmeVia.Base, BobFunctions and IES.Bob. Both constructors instantiate IES.Bob.DeliveryStep2Application: the parameterless one without arguments, the other with MemberParams.formatInterpretationList. That second constructor also takes a bare Language parameter. Now that the Bob types live under Bob, those imports and the IES.Bob qualifier are what break the build. Once they are gone, an unqualified Language may no longer resolve cleanly, so I spell it RsoApi.Language. The sibling application classes follow the same pattern.

I drop the three stale usings rather than add new ones. The class is already named DeliveryApplicationStep2, so it is clearer to fully qualify the base-class argument as Bob.DeliveryStep2Application than to import Bob. The base call arguments stay the same: DeliveryDocument, outputChannelName, false for the default constructor, and lang and cloud for the other. The check is a successful build, plus a test that both constructors still produce the Step 2 delivery application.